The run test that drives 24 turns checks, at the eleventh turn, that the Tan achievement popup is on screen. The popup can show and close before that check runs, so the test fails for timing reasons even though the achievement was granted. It should pass whenever the Tan message appeared at any point during the turns, and still fail if it never did.

Right now, after ToTurn returns on iteration i == 10, the test calls Play.Shows with the Tan description, with "$" replaced by "\n", and asserts the result. ToTurn runs Engine.RunUntil until Car.swipe_arrow.enabled, then swipes and runs until !Car.is_animation. That is a lot of frames, and the achievement popup is probably triggered somewhere in that window, so by the time control comes back it may already be gone. A one-frame check after the fact is the fragile part. The save counters GetTan and GetLover are checked from persistent state, so they are fine as they are.

My plan is to give ToTurn an optional per-frame callback and call it inside both RunUntil predicates. The test then keeps a tanShown flag and ORs into it on every frame. This way I don't have to add waits or change the order of play. The default is null, so other callers behave exactly as before. The assert becomes Assert.True(tanShown). I am also dropping the "$" to "\n" replace and passing the raw description to Play.Shows. I still need to confirm how Play.Shows matches text, because the replace was there for a reason. The flag builds up across the first eleven turns, so seeing the popup on any of them satisfies the check.